Serialising the CIE 1931 colour point property writes each coordinate as a full eight-byte double instead of the compact scaled integer the format expects. The deserialiser then misreads the stream and every field after it, so the written bytes must match the expected layout.

For the CIE 1931 point case, the serializer casts the value to a System.Windows.Point, multiplies X and Y by 10000 and passes the Math.Round result straight to writer.Write. Math.Round returns a double, so the Write(double) overload runs and each coordinate takes eight bytes. The comment describes the value as an integer that the reader divides by 10000 to recover four decimal places. That reader probably expects a 16-bit unsigned value, so the extra bytes shift everything that follows. I still need to check the reading side to confirm the width.

I'll convert the rounded value with Convert.ToUInt16 rather than a plain (ushort) cast. A chromaticity coordinate between 0 and 1 scales to at most 10000, which fits easily. Convert throws OverflowException for negative or oversized input, whereas a cast would produce a wrong value silently. A test should serialise a point such as (0.4512, 0.4079), expect exactly four bytes holding 4512 and 4079, and round-trip the point through deserialisation.